When a client redeems a benefit, they should get a confirmation email. The redeem-benefit email strategy already builds a subject and an HTML body, but nothing delivers that email to the client who redeemed. The email should go to that client's own address.

The redeem-benefit strategy fills in the template: it sets the title, the description and the discount image, falling back to the backend's default discount image when BenefitHeaderImageUrl is null. It also builds a subject. It has no working implementation of the single-argument Send that the strategy contract requires, so there is no route from "benefit redeemed" to an email in the client's inbox. The base strategy now gets a virtual Send that takes an explicit list of addresses and sends the rendered HTML over SMTP. I don't want to repeat that SMTP call here. Instead, the single-argument Send passes one recipient, emailData.Client.Email, to the base method. That keeps rendering and transport in one place, and other strategies can still target other recipients.

The override needs System.Threading.Tasks for Task. If Client or its Email is null, the send will probably fail, so the callers that build RedeemBenefitEmailData probably need a look to confirm they always load the client. A test should redeem a benefit, then poll the local mail drop for a unique marker. It should assert that the mail arrives, that it is addressed to the client, and that it carries the benefit's title.